Call sites across the routing and layout code test whether a list is empty through a method named `q3k()`. That name says nothing about what it checks, so every one of these conditions is hard to read and easy to misread. The emptiness checks should read plainly, with unchanged behaviour.

In this file, `GetDistanceToTarget` only computes a real distance when `targetIntervals` has entries. Otherwise it returns 0.0. The neighbour fallback runs only when `result` is null or empty and `allNeighbors` is non-empty. Both tests go through `q3k()`, and the negations stacked on that unclear name make the intent hard to follow. The list type already has `Size()` and `Get()`, and an `OrderData.IsEmpty()` elsewhere is built on `keys.q3k()`. So `q3k()` is very probably an emptiness test, but I will confirm that in its definition before relying on it.

I would rather rename the method to `IsEmpty()` everywhere than rewrite each check as `Size() == 0`. The rename keeps every call site's shape and negation exactly as it is, which lowers the risk of flipping a condition. It has to reach every caller, including the `OrderData` wrapper and the null-guarded checks. No behaviour should change. The existing tests on target distance and neighbour selection should still pass, along with a compile check that no `q3k` callers remain.